The smart-light function shows the wrong state names for two of its status fields. The lux-control state reads as Dimmer, Constant, Manual, Calibration or SensorError. The device actually reports Init, Controlling, Fail, Disabled and DisabledTimeout for those same numeric values 1 to 5. The Tc table state shows "Off" for value 3, but that value means a manual-mode timeout. Users and support staff get misleading status text and may act on it. The values 1 to 5 stay the same. Only their meaning and the displayed labels need to match what the firmware sends.

Today StateCtrlLuxEnum maps 1 to S01Dimmer, 2 to S02Constant, 3 to S03Manual, 4 to S04Calibration and 5 to S05SensorError. StateTableTcEnum has S01Auto, S02Manual and S03Off. LabelsStateCtrlLux and LabelsStateTableTc build their dictionaries from the matching Keys.StateCtrlLux and Keys.StateTableTc entries, using nameof as the dictionary key. So the enum member names, the localization key names and the label strings all have to line up. The numeric values match what the device sends. The names attached to them do not. That is why the UI describes states the controller is not in.

The fix is a rename at every layer, with the integers left alone. StateCtrlLux becomes S01Init, S02Controlling, S03Fail, S04Disabled and S05DisabledTimeout. StateTableTc value 3 becomes S03ManualTimeout. I could keep the old enum names and change only the translated text, but then nameof-based keys and code branching on S03Manual would keep a meaning that no longer holds. Renaming makes the compiler flag every use. The Keys static classes in the localization project need the same new members with matching string values. The resource files carrying the translated texts need the new keys too, or the lookups will fall back to raw key names. Any switch or comparison that uses the old members still needs a look, for example icon selection or treating Manual as user-controlled. Persisted settings that store names rather than integers would also break, so that needs checking.

A test should pin both enums to their integer values 1 to 5 and 1 to 3. It should also check that every member of each enum has a label dictionary entry whose key equals its name, and that every localization key resolves to a non-empty translation.